Saving edits to the signed-in user's profile does nothing today: the use case meant to do it is an empty class. Profile edits should be written to the member directory so that the profile page, favourites list and other views pick them up.

Right now TalkEditProfileUseCase is an empty partial class with only its summary. Nothing takes the edited values and nothing persists them. The other use cases in this file probably derive from TalkUseCase and override Execute, returning an EpBase.Result. So I'll follow that pattern here rather than adding a separate service call from the view model. The constructor takes the user id and a read-only dictionary of field values keyed by name. Execute hands both to SignIn.MemberDirectoryService.Instance.SetProfile and wraps the outcome with ToResult. I still need to check that SetProfile and ToResult exist with matching signatures.

The semantics need to be pinned down: a field missing from the dictionary is cleared, not kept. I'm documenting that on the constructor. The new RxUserModel reads fields such as "Nickname", "Name" and "Introduction" by name, and it refreshes on MemberChanged. A test should save a profile with Nickname set and Introduction left out. It should then check that the display name shows the nickname and the status message is null. It should also check that the model's stream emits the new values after the change.